The calendar and schedule grid controls are very hard to read and change because the members they rely on have unclear names: the cell store, the running x/y layout position, the font table, the cell size, the brushes, the cell factory, the width/height and text setters, the entry lookup and the planned-times refresh all appear under short or long meaningless identifiers. The same names leak into the leave request form's scrolling code. I want these members to have descriptive names everywhere they are used, with no change in layout, cell contents or behaviour, so future fixes to these grids can be made with confidence.

Right now CalendarGrid fills its day cells by calling fnu.eqg(row, idx) and then a method named __n70ec9fc0527d8cd32aa5189b on the result, which from context sets the cell's text. BuildHeaderRows lays out five rows: it creates cells through foi, stores them with a three-argument fnu.eqg, and moves a cursor held in fnl and fnm using cell.kal() and cell.enk(). The fonts come from fnn, the cell size from fnr, and two brushes from fnx and fng. The trailing cell gets its background through eop. FillEntryCells looks up an entry with fqd, and the refresh path calls __n9136da7627fed2fbfff03820 before Invalidate. None of these names say what they do, so every reader has to work it out again from the call sites.

The fix is a rename, done in ScheduleControl and GridCell and their helpers, which is probably where these members are declared. fnu becomes cells. eqg has two overloads, a two-argument one that returns a cell and a three-argument one that stores a cell, and I split them into GetCell and SetCell rather than keep one overloaded name. Giving get and set the same name is part of why the call sites are hard to read. The text setter becomes SetText. kal and enk become GetWidth and GetHeight, and eop becomes SetBackground. fnl and fnm become cellLeft and cellTop. fnn, fnr, fnx and fng become fonts, dayCellSize, labelBrush and trailingBrush. foi, fqd and the long refresh method become CreateCell, FindEntry and WritePlannedTimes. I am choosing names for what each member is used for here, not for how it is built.

I could add readable wrappers and leave the old members in place, but then every file has two names for each thing, and the unclear ones would keep spreading. A straight rename lets the compiler find every use. That matters because the members are shared. ScheduleGrid has nearly the same BuildHeaderRows and fill logic, and LeaveRequestForm2 calls enk and kal on GridCell many times to place its popup and scroll the panel. Both need the same update, and other files that use these members will too.

The risk is changing behaviour by accident. The layout arithmetic has to stay exactly the same. After the label cell the cursor advances by width + 2, each day cell by width + 1, then one more pixel before the trailing cell. At the end of each row cellLeft resets to startX and cellTop grows by the cell's height + 1. CreateCell keeps every overload. CalendarGrid passes a trailing string.Empty and a byte key, ScheduleGrid passes a cast row and no string, and some calls pass only a value, so overload resolution has to land where it did before. The index formula 3 + block * (GetDaysInMonth() + 2) + Priority - 1 is unchanged, and so is the comment giving 15 for four days. Anything that looks members up by name, such as reflection or designer code, still needs a check.

Beyond the two grids and the form, anything that subclasses ScheduleControl or touches GridCell's size or text members has to follow along. Building the whole solution is the main safeguard. I also expect the string resource lookups like StringResources.esp to stay as they are, since they are outside this rename.

A test should pin the observable layout and contents before and after. Build the header rows for a known month and check each cell's position and size, including the row reset to startX and the height + 1 step down. Then fill a calendar with an entry of Priority 1 and check that its weight, time and code land at indices 3, 3 + (count + 2) and 3 + 2 * (count + 2). Check the same for the ScheduleGrid start, end and code blocks. For LeaveRequestForm2, a check that the popup placement still uses the row cell's height and width gives the same results is enough.